The call room screen, like other parts of the desktop client, writes language codes as bare string literals. It uses "en" as the fallback when the set-language command gets no code, and the API client compares against "et" in another place. Scattered literals can drift apart from each other and from the localization layer. The call room view model also has several spots where a room is fetched into a throwaway local just to be passed on to Show. The cleanup should refer to languages in one shared way and tidy these small redundancies, with no change in what users see.

In CallRoomViewModel the SetLanguageCommand falls back to the literal "en" when the code is null. Elsewhere the API client checks Loc.Instance.Language against "et" to decide whether to show the server's Estonian detail text. Each place spells the code on its own, so a typo in one of them would quietly break that fallback or comparison. I want the Loc class to own the language codes as named values, Loc.English and Loc.Estonian, so callers use those and not string literals. Loc probably needs those members added if they are not there yet. Their values must stay exactly "en" and "et", or the fallback and the detailEt check would change meaning.

The same view model has OpenAsync, the toggle handler, CloseAsync, ReopenAsync and the refresh path. Each awaits OpenAsync or GetAsync on _source, or on its pattern-matched local source, into a local named room or current and then calls Show with it. Those locals do nothing, so I can await straight inside the Show call. Order still matters. Show must keep its place before or after LoadHeatsAsync in every method (after it in the refresh path, before it elsewhere), and in CloseAsync the Status message with the DNE count still comes last. TrackHeatViewModel has the same kind of noise: a wind local that only copies measured, and an e local for the milliseconds. Those can go as well. The early-return guards on _source, heat, athlete and _room stay as they are.

Nothing here should change behaviour, so tests only need to hold the existing outcomes. A null code passed to SetLanguageCommand should still switch to English. With the language set to Estonian, a problem response carrying detailEt should still produce the Estonian message. Open, close and reopen should still leave the room shown and the heat list reloaded. I should also search the rest of the project for other "en"/"et" literals that are worth moving to the shared values.